A test in the ExpandBosses test suite checks the heavy attacker's first shots. It assumes those shots come first in the room's projectile list, but other projectiles can already be in the room. The test should check the shots this attack just fired, wherever they fall in the list.

The test collects every Projectile in the room with GetComponentsInRoom and compares the names and speeds of the first two against "reversible 7" and "poundSmall 6". It then checks that shots[0] is aimed within 12 degrees of heavy.PlayerAngle. That only holds if no projectile was in the room before the attack. If anything fired earlier in the test, or left a projectile behind during setup, the first entries are stale and the assertion fails even though the attack itself is fine. The newly spawned projectiles probably get appended to the end of the list, so the last two are the ones to inspect.

I'll switch to TakeLast(2) and use the second-to-last element, shots[^2], for the aim check. That element is the "reversible" shot, the same one shots[0] was meant to pick out. Clearing the room before the attack would also work, but it could hide other state the test depends on. Indexing from the end keeps the test focused on the newest shots. It still needs a look whether the ordering from GetComponentsInRoom really matches spawn order.